Rotating photos and saving crops misbehave in several ways. If two source photos share a file name, say from different folders, rotating one overwrites the temporary copy the other is using, so the rotations interfere. Rotation can also fail or produce a broken image, because the image is used after its file has been closed. An error early in rotation turns into a confusing null error. When saving, the free-name check uses the source's extension rather than the format actually written, so existing files can be overwritten. Each photo should rotate on its own, and saves should never overwrite.

Today the first rotation copies the source to App.TemporaryFolderPath under its bare file name, with overwrite set. Two photos named, say, IMG_0001.jpg from different folders therefore end up on the same _EditingFilePath, and rotating the second replaces the first one's working copy. I want each item to get its own subfolder named with a fresh Guid, and I create that folder if it is missing. This is simpler than building a unique file name, because the file keeps its original name and extension, and anything that reads the extension from the path still works.

The load step calls Bitmap.FromStream on the FileStream and then closes it as the using block ends, while the image is still used for rotation and Save. GDI+ needs its source stream to stay open for as long as the image lives, so this is undefined behaviour. Keeping the file open is not an option, because Save writes to that same path. So I copy the bytes into a MemoryStream and build the bitmap from it. The memory stream stays alive with the image, and the file handle is released before Save. In the finally block, image can probably still be null if opening or reading the file throws. I will use image?.Dispose() so the real exception comes through instead of a NullReferenceException.

In the save-name logic, the candidates name and name_1 through name_9 are all checked with Path.GetExtension(SourceFilePath). The file is written in Settings.settings.SavedFileFormat, though. When the two differ, the check probably looks at the wrong files and can pick a name that already exists in the output format. I will check with the saved format instead, assuming that setting holds the extension with its leading dot. That still needs a look. Tests should cover rotating two same-named sources independently, repeated rotations of one item, and saving a .png source as jpg into a folder that already holds the jpg name.